The menu scene's background fight has no test coverage. In that fight a demo squad faces a demo boss (the Chick), and the boss camera follows it. The result-camera tests cover the battle camera reading the city's ground ends, but nothing checks the menu demo. Nothing confirms that the squad spawns, that the boss is created and starts playing, that the players are effectively immortal and follow the guide unit, or that the main camera switches on near the boss. I want a test that builds a menu-like scene and checks that the demo fight actually starts and stays framed.

Right now the only test in this class that needs a city builds one inline inside its load callback. It makes an inactive "Map" object, adds a MapCreate, and gives it a Ground transform with Floor, LeftEnd and RightEnd children. The two ends sit at -20 and 20, and currentNum is set to 4 before the city is handed to cameraMove.map. The new menu test also needs a city for MainCamera, MainEnemy and MainPlayer to read. Copying that block a second time would be wasteful, so I'll pull it into a static helper that returns the inactive city. The existing test then sets currentNum = 4 on the returned map itself. That number belongs to that test, not to the helper.

The base class now provides Pools(), split out of Battle(). The menu scene needs the damage text pool, gun locker, bullet and effect pools and squad holders, but not the CameraMove and leader that Battle() creates. So the new test calls Boot() and then builds its own scene inside PlayerLoop.Load. It creates a "Main Camera" tagged MainCamera with a MainCamera component, disabled at the start so I can check that something later turns it on. It calls Pools() and builds a Chick boss prefab with the child parts the boss probably looks up by name: WeakNess, Life, Foot, Dust, Rush and Peak. Rush and Peak carry colliders and EmptyAttack. The boss is registered in a BossPool at index 1, with index 0 left null, on the assumption that BossName.Chick maps to that slot. That is worth checking against how CreateBoss indexes obj_boss. MainEnemy gets a CreateBoss wired to that pool, plus the shared createEnemy, the map and the camera.

On the player side, MainPlayer needs Leaders, Leaders2 and Mercenarys children. Six Commander instances go under Leaders2, one per CharacterType 0–5. The squad also gets hp bars, the mercenary pool, the map, and the gun locker, skill zip and player fields set through Inspector. A NewCharaterBase of type MARK acts as the guide. It is both MainEnemy.player and the squad's player, so the demo units have something to follow.

After 180 frames I'll assert what the menu demo should produce. The UnitManager holds exactly one enemy and it is a BossBase. There are 26 players. Every player is playing with HP above 9999000, which is the demo's near-immortality. Every player's unit is the guide. The boss is playing and the guide has been parented to it. At least one player targets the boss through AIFunction.charObj. The camera has been enabled and sits within 10 units of the boss on x. The 26 count is the figure I expect from how MainPlayer fills the demo squad, but I should confirm it against MainPlayer rather than trust it. If the squad composition changes, that number is the first thing to break.

Edge cases: the camera starts disabled, so the enabled check is meaningful. The helper's map stays inactive, so MapCreate does not build a real city and only its ground ends are read. The boss HP image is a new prefab, and its canvas reuses the base's hpCanvas. The boss bullet pool needs its piece prefab or the boss may throw on its first shot within the 180 frames.

The existing result-camera test should behave exactly as before. It gets the same ground ends at ±20 and the same currentNum of 4, only assembled through the helper.